The path breadcrumb (e.g. "a > ... > b > c > f.txt") and the UID built from the current folder only work with backslash-separated paths. For paths using forward slashes they come out wrong, so both separator styles need to give the same result.

The breadcrumb code takes Path.GetDirectoryName(filepath) and splits it on '\\' only, then uses the last two parts and the part at rootSkip to assemble the display string. When the directory uses '/', that split yields one element holding the whole directory, so the taking and skipping produce nonsense. The UID code has the same flaw: it splits SystemPath.Current on '\\' and keeps the last segment, so on a '/' path it probably returns the whole path instead of just the last folder.

The smallest fix is to split on both '\\' and '/' in both places. Swapping in Path.DirectorySeparatorChar would tie the behaviour to the host OS and fail on mixed input. For "/a/b/c/f.txt" the leading separator gives an empty first element, which rootSkip 1 skips the same way it skips "C:", so the output should match the Windows form. Tests should pin both forms to "a > ... > b > c > f.txt" and check that GetUID still ends with the last folder name.